The loading splash window runs on its own thread, but the main thread carries straight on with logging setup and data loading as soon as that thread starts. If loading finishes or fails quickly, trying to close the splash can race with its creation. Initialization should wait until the splash window is up.

Right now the code starts ShowWaitThread as a background thread and immediately goes on to LogManager.InitLog and building the VCDataManager. The wait thread creates the splash window and assigns the CloseWaitWindow action, which dispatches splashScreen.Close through the splash's Dispatcher. Until that assignment happens, CloseWaitWindow is still the empty default handler. A close request made in that window of time does nothing, and the splash then shows up and is never closed. That is the race I need to remove.

I'll add a ManualResetEvent that starts unsignalled. The thread procedure sets it right after assigning the close action and before entering Dispatcher.Run. The main thread waits on it right after Start. Setting it before Run matters, because Run blocks until shutdown. A ManualResetEvent, rather than polling CloseWaitWindow, gives a clean one-time gate that stays signalled. One edge case: if the splash constructor throws before Set, WaitOne blocks forever. That probably needs a look. A test should show that closing the wait window immediately after it is shown always closes the splash.